Two accessors on FenreraNativeClientImplWin pass the core client from slot 25 on to fdq and fbn as a raw integer, not as a core client pointer. The call sites should pass a properly typed FenreraCoreClient pointer. Behaviour stays the same: a zero client still returns null.

Both accessors read int slot 25 of the native client. One stores it as a uint, checks it against zero, and passes the bare integer to fdq. GetClientState passes the int straight to fbn. Other files already treat this slot as the core client, the 488-byte block with its state at +52. The new stream session code also already casts to FenreraCoreClient*. So fdq and fbn probably take, or are about to take, a FenreraCoreClient* parameter, and these call sites need to hand them a pointer. The integer no longer fits that signature.

I'll cast at each call site to FenreraCoreClient*. I won't reinterpret slot 25 as a typed field, because the layout is still read by offset everywhere else. The zero check and the null return stay as they are. fbn still gets no such guard, so a zero client reaches it unchanged. I still need to confirm the parameter types of fdq and fbn. A test should show that GetClientState and the fdq accessor return what they did before for both a set client and a zero client.